In AttachedCommandRegister, the field holding the owner type of the registered attached properties has the cryptic name `cr`. Give it a name that says what it holds, so the registration code is clear to whoever maintains it next. Behavior must stay exactly the same.

The class uses a primary constructor that takes `ownerType` and copies it into a private field named `cr`. That field is then passed as the owner type to each DependencyProperty.RegisterAttached call: the Parameter property, the DirectParameter property and the command property itself. Why it is called `cr` is unclear, and the name tells a reader nothing about its role. I will rename the field to `ownerType`. That matches the constructor parameter and the meaning the RegisterAttached argument already has. Within the field initializer, the right-hand `ownerType` still refers to the parameter, so the field picks up the same value as before.

I also considered dropping the field and using the captured primary-constructor parameter directly. Keeping an explicit field is the smaller change, though, and it keeps the stored state visible. I still need to search the rest of the file for other uses of `cr` and update them all. No test should change, because the registered properties and their owner type stay the same.